Once a user logs in to the coding client, nothing keeps the session alive. When the session expires, or the service restarts and no longer knows it, the user only finds out when a later call fails. While a project is open, changes other people make to that project's target question, such as new, removed or edited categories or a new maximum number of responses, never reach the grid. The client should keep the session alive, take the user out cleanly through the logout view when the session has ended, and keep the open project's target question current with what the service reports.

Right now, login stores the token and user ID in CodingSettings.Current, sets BelievedIdentified, and goes on to fetch the agent list. After that the client talks to the service only when the user does something or when the auto-save timer fires. ShowProject sets up _AutoSaveTimer and shows the coding view. The project's target question is loaded once and then only changes locally. The server can end a session on its own, and other users can change the code frame, but the client learns of neither.

For the session I want a DispatcherTimer started at login, ticking at GlobalConstants.KEEP_ALIVE_INTERVAL and calling KeepAliveAsync with the identifier. If BelievedIdentified has gone false, the tick stops the timer instead of calling. If the reply carries eERR_LOGIN_EXPIRED or eERR_UNKNOWN_OBJECT, the session is over. In that case I stop the timer, drop the subscription, show Res.MsgLoginExpired, and then hand the current view to LogoutView.DoLogout and navigate there, so the exit goes through the logout view the rest of the client uses. A transport error is left alone because the next tick tries again. The completed handler closes the proxy each time, since every tick creates a new one.

For question changes, the service offers a duplex client with SubscribeToQuestionChanges and InformReceived. I create one duplex client lazily and keep it, and I track which project is subscribed. ShowProject subscribes. Showing the same project again does nothing. Showing a different project unsubscribes the old one first. DoLogout and the expired-session path both unsubscribe. The inform handler ignores any survey or question that isn't the subscribed project's target.

The tricky case is a save in flight. While _CurrentSave belongs to this project and its DDL hasn't been saved, the client's new categories have no server IDs yet. If I merged now, the incoming categories would land next to their own unsaved copies. So in that window I keep only the latest question XML and apply it after the save's reply, once RenumberNewModalities has given the local categories their IDs. The error branch applies it too, so nothing stays parked after a failed save.

For the merge itself, I want to reuse ProjectXMLConverter.ParseQuestions rather than write a second parser. I wrap the question in a Survey element with the project's languages and parse it into a throwaway Project. Then on the real target question I copy MaxResponseCount. Modalities with a positive ID that the update no longer contains get marked deleted and removed from TargetModalities. Unsaved ones, with non-positive IDs, stay. New modalities are added and get a TargetModality. Existing ones take their entry code, exclusivity, order and per-language short caption from the update. After that I reapply implicit entry codes, re-sort TargetModalities with TargetModalityComparer, and call the grid's UpdateOnProjectChange. I still need to check that UpdateOnProjectChange with true is the variant that tells the user.

Tests should cover these cases. An expired-session reply leads to the logout view exactly once, and the keep-alive stops. A network error keeps the timer running. Switching projects unsubscribes the previous target question. An inform for some other question is ignored. An inform during a DDL save is applied only after the reply, with no duplicated categories. A removed category disappears while unsaved local ones remain.